Every place that creates a Jet database or compacts one resolves the ADOX or DAO COM class and releases the COM object on its own. That duplicated logic can drift apart. All these call sites should share one consistent lookup and release path.

Right now this method builds the empty Jet file by calling Type.GetTypeFromProgID("ADOX.Catalog", true) and handing the result to Activator.CreateInstance. It creates the catalog, closes its ActiveConnection, and calls Marshal.FinalReleaseComObject in a finally block, so the file is not held open before the Exec calls run. Several other places repeat the same pattern with their own copy, for ADOX.Catalog and also for DAO.DBEngine.36 during creation and compaction. If I only patched this one method, the duplicates would stay.

So I am routing this call site through JetEngine.TypeFromProgID and JetEngine.Release, and doing the same at every sibling site. Any later change to how the ProgID is resolved or how the object is freed then lives in one place. The throw-on-missing flag of true still has to be passed through, so an unregistered class fails loudly. The release must stay inside finally, so the file is freed even when Create throws. The later Exec calls stay as they are. A test should create a database through this path, confirm the new file can be reopened right away, and confirm that a bogus ProgID still throws.